The project does not build, and one of the errors is in the collection class that relays item PropertyChanged events. Its For Each loops use loop variables that are never declared, and the event handler type its item-changed event probably relies on does not exist. The goal is for this file to compile again without changing how handlers are attached, detached or raised.

In OnItemPropertyChangedHandlerInitilize and the collection-changed override, the loops are written as For Each item In ..., with no type. That only works if the compiler infers the loop variable. Under the project's option settings it is probably not inferred, so item counts as undeclared. I could turn on Option Infer for the whole project, but that would change how declarations are read in every other file at a time when many files are being fixed. So I am typing the loops here instead. Me.Items yields T, so that loop becomes As T. NewItems and OldItems are cast to the non-generic IEnumerable, whose elements are Object, so those loops become As Object. The CType to INotifyPropertyChanged and the RemoveHandler-then-AddHandler order stay exactly as they are. One property change still raises one event, and old items still lose their handler.

The event type is the second problem. The class probably declares an event of type ItemPropertyChangedEventHandler, and that type is missing. I will declare the delegate at namespace level with the signature (sender As Object, e As ItemPropertyChangedEventArgs). I still need to check that ItemPropertyChangedEventArgs resolves in this namespace and that the event's RaiseEvent call matches this signature.

A test should confirm that the project builds. It should also check three behaviours: a property change on an item already in the collection, or on one added later, raises exactly one item-changed event; a removed item no longer raises it; and re-adding an item does not double its handler.